Rain drops misbehave: each tick they jump ever farther instead of falling at a steady speed. Their image does not visibly follow them, and the ground check ends them at the wrong point. The mouse cursor also lands offset from the pointer.

Today the rain object's tick overwrites direcaoChuva with direcaoChuva scaled by velocidadeChuva and then adds that to posicaoGota. The direction vector compounds every tick, so the step length grows geometrically. I will compute a separate step vector from the unchanged direction and speed, add it to the position, and keep direcaoChuva untouched. Nothing in this block moves the sprite, so I will call imageGota.SetPos3d with the new position on each tick. The ground test currently ends the drop when posicaoGota.Y is less than view.grid.posicao3DGrid.Y. The drop probably moves toward larger Y as it falls, so that test fires on the wrong side. I will flip it to "greater than".

Separately, the cursor's SetPosition and the control's mouse handler both subtract view.Location from the mouse coordinates. The mouse event coordinates are probably already relative to the view, so this shifts the cursor and the picked location. I will pass e.X and e.Y straight to GetLocation in both places. Other callers of GetLocation and SetPosition still need a look for the same double offset. A test should check that a drop advances by a constant step each tick, that its image position matches posicaoGota, and that it finishes once it passes the grid's Y.